The purchase wrapper in the Android billing code builds a Unix epoch DateTime by hand in two places, the constructor and Update, and names it misleadingly "epochInMs". The aim is to tidy this so the purchase timestamp conversion reads clearly, with the resulting UTC transaction dates unchanged.

Right now both the constructor and Update create a local called epochInMs, set to a new UTC DateTime at 1970-01-01. They add TimeSpan.FromMilliseconds(androidPurchase.PurchaseTime) to get the transaction date. The name is wrong, because the value is a date and not a count of milliseconds. The same value is also built twice. .NET already has DateTime.UnixEpoch, which is exactly that UTC instant, so I'll use it in both places and drop the local. I could pull the conversion into a helper method instead, but with only two short call sites the built-in constant is enough.

Behaviour should stay the same. The Kind stays Utc, and Update still takes the later date only when TransactionDateUtc < transactionDate. I should check that the target framework exposes DateTime.UnixEpoch. A test should show that a known PurchaseTime gives the same UTC DateTime as before, including Kind. It should also show that Update still ignores an older timestamp.